Signing and decryption with keys on a PIV card fail: the card rejects the general authenticate command we send because its data field is badly formed. The command needs to follow the card's TLV layout so that key operations through this path work.

Today the APDU is built from a header of chaining bit, 0x87, algorithm and key reference. It then writes an Lc of Length(inbuf)+2, the 0x7C dynamic authentication template tag, the dataObj tag, and the raw input bytes. Two length bytes are missing: the one after 0x7C and the one after the inner dataObj tag. So the card cannot parse the TLV. Lc is also too small, because on top of the data it only counts the two tag bytes.

The fix is to write the nested structure in full. Lc becomes Length(inbuf)+4, then 0x7C followed by Length(inbuf)+2, then dataObj followed by Length(inbuf), then the data. I'm keeping the same single-character string-building style as the existing header so SCTransmit gets the same kind of buffer. Each length still fits in one byte, so large inputs that would need the long-form BER length or extended APDUs probably need a separate look. A test should check the exact bytes for a small input: Lc, the 0x7C length, the inner tag length, and the payload.